The report-name dialog used by the "New Report" path and by the report-copy path is created each time it is needed and then abandoned without being disposed. Each use should release the form and its window resources once it closes, rather than leaving that to garbage collection.

In both places I create a RequsetStiReportFileNameForm with reportKey and call ShowDialog(), then branch on DialogResult.OK. A form shown with ShowDialog() is hidden when it closes, not disposed, so its handle and controls stay alive until the finalizer runs. Repeated new or copy operations pile up undisposed forms. Wrapping the construction in a using statement disposes the form however the dialog ends, including the Cancel path and any exception thrown inside the OK branch. I am leaving out an explicit Dispose() call because it could be skipped on an early exit.

I let the existing if statement be the body of the using, with no extra braces. That keeps frm_Collector in scope for the whole OK block, which probably reads values from it after the dialog returns. Those reads are still safe, because disposal happens only after the block ends. I need to check that nothing keeps a reference to the form beyond that block. A test should open and cancel the dialog, and open and accept it, then confirm the form is disposed both times while the OK path still gets the entered name.